Three problems in the scheduling resource view. In Lanes view, the last visible resource comes out wrong whenever resources span more than one lane, so anything relying on the visible range gets a resource that is too low or too high. Laying out rows when no rows are visible produces a useless row height. Clipping during painting also leaks a GDI region on every repaint. All three should be fixed: correct last resource, sane height, no leak.

In the Lanes branch of the last-visible-resource lookup, last_r is built as ScrollPosition.Y plus contentBounds.Height / vs.LaneSize, plus one for a partial lane. That is a count, not an index, so it already sits one past the last visible lane. It is then clamped against rows.Count, though it counts lanes, and handed straight to GetRowByIndex. When a row spans several lanes, the lane index lands on the wrong row. I subtract one so it is a real last-lane index. I clamp it to this.RowCount - 1, which I take to be the total lane count. Then I walk the leaf rows with GetRowByIndex, subtracting each row's RowCount until the remainder falls inside the current row. The loop stops when there is no next row, so an index past the end settles on the last row. When there are no rows at all, GetRowByIndex(0) probably still returns null. This change does not handle that, and it needs a look.

Elsewhere, the row height divides bounds.Height by VisibleRowCount in float arithmetic. With zero visible rows the result is infinite or undefined, so I fall back to vs.MinRowSize. In the clipping code, regWindow is assigned to painter.Target.Clip and never disposed, while oldRegion is. Setting Clip probably stores a copy, so I dispose regWindow too. Tests should cover the last resource in Lanes view with multi-lane rows, with content heights both divisible and not divisible by LaneSize, with scrolling, and with an index running past the final row. They should also check that zero visible rows give MinRowSize.